Importing an MXL label print form fails for small labels: a 10 mm label is refused instead of getting its marking code placed. The import should succeed and size the code to fit inside the label. Undersized labels are real and must import.

When the importer places the Честный знак code, it sizes it with Math.Clamp. It takes 55% of the label's smaller side, bounded below by 10 mm and above by the smaller side less 2 mm. Once the smaller side drops under 12 mm, the upper bound falls below 10. Math.Clamp then throws, because its minimum exceeds its maximum. Import surfaces that to the caller, so a 10×10 label cannot be imported at all.

I'll replace the clamp with an explicit Max-then-Min. The 10 mm floor still applies first, but the "smaller side less 2 mm" ceiling wins when the two conflict. Keeping the code inside the label matters more than the preferred minimum. Sizes for normal labels stay the same. A test should import a 10×10 form and check that the first element is the Dm code at 8×8 mm. Alongside this, the catalog size lookup is being pointed at "Размер" rather than "Стоим", and that fix needs its own test.